In the PvE guild-member hire list, each member row shows the name but the hero ball does not display that member's main hero, so its level label is missing or stale. Each row should show the friend's main hero, including its level, so players can judge whom to hire.

PvEGuildObj fills each row by setting m_GuildMemberName.text from m_GuildMemberObj.pName. It then looks up _HERODATA_ and builds a ProtoHero from mainHeroDBData. Nothing pushes that hero into m_HeroBall, so the ball's m_HeroLv label never reflects the member's hero. The hero ball already has UpdateDataForFriend, which takes a friend's hero DB record. That fits here better than building a separate ProtoHero-based path, since mainHeroDBData is exactly that kind of record. I'll call it right after the name is set. I still need to check that it copes with the data a guild member carries, probably the same shape the friend list uses.

In the arena job test, after hiring, the list shows Zilong and Hanshou. I'll also assert that PvEGuildObj#0/m_HeroLv reads "Lv.15" and #1 reads "Lv.13". That pins the level to each row's own member, not just to some value, and catches rows that show swapped or leftover data.